The account registry misbehaves under concurrent use and leaves stale data behind. While accounts are being re-sorted, another thread reading the account lists can briefly see them empty, or can read them in the middle of an add. Separately, when an account is deleted but other accounts still share its company, the deleted account stays in that company's own account list, so company views keep showing an account that no longer exists. Readers should always see a complete list, and per-company account lists should stay in step with the main one after a removal.

Right now, adding an account appends to accountList and, for writable accounts whose type is not disabled, to accountListMinusReadOnly, with no synchronization. The sort routine copies each list into an array, sorts it with COMPARATOR, then calls clear() followed by addAll(). The comment there already admits the weakness: a reader running between clear and addAll sees an empty list. Because nothing else coordinates access, a reader can also collide with a half-done add.

I'll make each list its own lock. Each add gets wrapped in lock on the list it touches, and in the sort method the whole toArray/sort/clear/addAll sequence for a list runs under that list's lock. That way the empty window can't be seen by anyone who holds the same lock. The two lists are locked one after the other, never nested, so the sort path can't deadlock with the add path. I considered building a new sorted list and swapping the field reference, but the fields are probably shared by reference elsewhere, and locking the existing object fits the add path better. One thing this doesn't solve: readers only benefit if they lock the same list object. The other places that iterate these lists still need a look, including the iterator in the company-removal method, which walks accountList without a lock.

The second problem is in the method that runs after an account has been taken out of accountList. It scans the remaining accounts for one with the same company. If none is found, it drops the company from companiesList and from companyAccountsMap. If one is found, it does nothing, which leaves the removed account inside that company's list in companyAccountsMap. I'll add an else branch that gets the company's list from the map and removes the account. I'll guard it with a null check, since the map may have no entry for the company. The comment needs to change to describe the new behaviour.

Tests should cover these cases. Remove one of two accounts that share a company: the company stays, and its list in companyAccountsMap no longer holds the removed account. Remove the last account of a company: the company is gone from both companiesList and companyAccountsMap. Add accounts, some read-only and some not, then sort: both lists come out ordered by COMPARATOR, and read-only or type-disabled accounts are absent from accountListMinusReadOnly. A stress test where a reader holds the list lock while the sort runs should never observe an empty list.